The data load statistics that the report collects for each column are stored as unnamed positional values. Anything outside the rich-text report, such as a web caller, cannot tell which value is the null count, the percent null, the minimum or the maximum. Each entry should carry named fields. Callers should also be able to export a report without supplying a data object.

Right now each row read from the reader goes into DataLoadStatistics as a `ct<string, int, string, string, string>`. Its fields are the target column name, the null row count, the formatted percent null from column 4, and the formatted min and max from columns 2 and 3. The order is easy to misread, because the percent comes third while it is read from reader index 4. Nothing in the object names any of these. I will replace the tuple with an anonymous object whose fields are target_column, null_rows, percent_null, min_val and max_val. The values stay the same, including the "-" for DBNull and the existing String.Format widths. That keeps the rich-text output the same while making each entry self-describing for anything that serializes or inspects it. The declared type of DataLoadStatistics probably has to widen to hold plain objects, and any code that reads the old tuple's members positionally needs to switch to the named fields. I still need to check those places.

ExportReportWithErrorHandler gets a default of null for _data, so callers that have no payload can just pass a file name. The fileName checks stay as they are. I need to confirm the method body copes with a null _data. The WarningLevelsToDisplay enum is leaving this file, so I have to make sure every use of it still resolves, probably to a definition elsewhere. A test should check that a row with null min, max and percent yields "-" in the right named fields, and that an export without data writes the file.